The antiscalant-dose test for the feed runs the analyzer on a plain NaCl/bicarbonate feed with no calcium or sulfate. That water shows no scaling tendency, so the test cannot tell whether the dose logic works. It also builds a three-row water table and passes a fixed TDS of 1600 that does not match the ions. The test feed should be able to carry calcium and sulfate that balance each other. That feed should reach the feed-stream setup the way the water analysis form passes it. The test should run the analyzer at the first pass's actual recovery.

Right now the test helper SetFeed builds an ad hoc DataTable with only three rows: sodium, chloride and bicarbonate. It uses IonIDs 4, 15 and 32, which are the molal species numbers and not the grid's program ion numbering. It hands this table to Utilities.SetFeedStreamData with a hard-coded TDS string of "1600". NewProject always calls SetFeed with no arguments. So every project in these tests has the same scale-free brackish feed. The scaling analysis in AntiscalantDoseForTheFeed therefore has nothing to act on. Its gypsum and calcite checks probably all come out undersaturated, and the test never exercises a real dose.

My first step is to let NewProject take optional calcium and sulfate molalities, defaulting to zero, and pass them through to SetFeed. The other tests keep their current feed: with zero they add nothing to the grid, and the cation and anion sums reduce to the sodium and chloride-plus-bicarbonate values. In the molal array, calcium goes in slot 2 and sulfate in slot 13, next to the existing slots for H, Na, OH, Cl and the carbonate species. Equal molalities of a divalent cation and a divalent anion keep the charge balance the sodium/chloride/bicarbonate setup already has.

For the water table, I want to stop hand-building columns. The form starts from the library's blank composition, so I'll get it from new DAL().FillIonComposition(true, 0, 0). Then I fill a 24-slot grid indexed by the grid's IonID: calcium 1, sodium 3, sulfate 11, chloride 12, bicarbonate 20. I expect that table to carry the Mass and Charge columns the loop reads, but I still need to check that. From each row I compute mg/l, meq/l, ppm as CaCO3 and molal. Rows 10 and 23 seem to be the cation and anion total rows, so I set their meq/l to the charge sums. I should check that numbering against the library before relying on it. I'm choosing this over extending the three-row table because the form always supplies the full 23-ion layout, and the consumer may rely on row positions or the totals.

The TDS also has to follow the ions, not the constant. I'll sum mg/l over all rows except the two total rows and format it as the second entry of the ArrayList. The alkalinity "98" and pH "7.5" stay as they are, since the bicarbonate level doesn't change. One edge case is that blank rows must end up numeric zero and not DBNull, so the Sum doesn't throw. That holds because every row is overwritten with grid[id], which is zero for the unused ions.

In the antiscalant test I'll use 0.005 mol/kg of each ion, roughly 200 mg/l calcium and 480 mg/l sulfate. At 75 % recovery the concentrate concentrates about fourfold, which should push gypsum over its solubility and make calcite's LSI positive. The analyzer reads the pass recovery from Globals. After the simulator runs, I'll do what the flowsheet does: reset ArgoChangedRecovery and call CalculateArrayRecovery1 with the product and raw-feed flows.

The test should pin ArrayRecovery1 at 75 to zero decimals before building the ArgoAnalyzer. That way a wrong recovery shows up on its own, rather than as an odd dose. The existing dose assertions after AcceptChanges then run against a feed that actually needs antiscalant.